Two local variables in the timing helpers have names that mislead. In the on-air time calculation, the flag that marks the low-data-rate correction is called `fixlen`, as if it had to do with packet length. In `GetSerialtime`, the table of UART baud rates is called `ibw`, the same name as the bandwidth table in the method just above it. Anyone reading or editing these formulas is pointed the wrong way. Please rename both so each name says what the value is. Results must not change.

The airtime method sets a local int to 1 for certain spreading-factor and bandwidth pairs: bw 7 with SF 11 or 12, bw 8 with SF 12, plus the earlier conditions. In the ceiling expression it then takes 8 off the divisor 4 * spreadingfactor. The comment already says this is the low-data-rate correction, but the variable is named `fixlen`, which suggests a fixed-length packet mode. That is a separate LoRa concept, so the name misleads. I'll rename it `lowdatarate` everywhere it appears: the declaration, the assignment inside the condition, and the ternary in `tmp`. I'm keeping it an int compared with `> 0` rather than changing it to a bool. That keeps the edit a pure rename with no possible change in behaviour.

In `GetSerialtime`, the array of baud rates (9600, 2400, … 1200) is called `ibw`. That is also the name of the bandwidth table in the method above, so a reader can easily confuse the two. I'll rename it `baud`. The bounds check on `serialconfig[0]`, the 11-bits-per-byte integer formula, and the "ms" suffix all stay the same. Both variables are locals, so nothing outside these methods refers to them and nothing else needs to change.

Because this is purely a rename, a test only needs to pin down the existing outputs. The comment's example, 100 bytes at 9600 baud, should still give "114ms". An out-of-range `serialconfig[0]` should still return an empty string. An airtime call with a low-data-rate pair such as bw 8 / SF 12 should match its previous value, and so should a call with a pair that does not trigger the correction.